In the TrackMouse script, the private field holding the layer mask for mouse-click hits is spelled hitLayeMask. The typo makes the code harder to read and search. The name should be spelled correctly, and firing at targets, decoys and background must behave exactly as it does now.

TrackMouse caches a layer mask in Start, built from the "Target", "Decoy" and "Background" layers. On Fire1 it passes that mask to Physics2D.OverlapPoint to decide whether a bullet hole gets spawned. The field is named hitLayeMask, which is a plain misspelling of "layer". The fix is a rename to hitLayerMask at its declaration, at its assignment in Start, and at its one use in the OverlapPoint call. Nothing about its value or meaning changes.

The field is private, so no other class should reference it. It is also not serialized: it is not public and has no SerializeField attribute. That means renaming it does not drop any value saved on scenes or prefabs, and no FormerlySerializedAs attribute is needed. The only check left is that the script compiles and that clicking a Target, Decoy or Background collider still spawns a bullet hole while clicks on other layers do not.